The fluent mapping configuration gives data access kinds and concurrency strategies as bare numbers cast to enum types. A reader cannot tell what each association or table does without looking up the enum values. The mappings should state these settings by name, with no change in how they behave at runtime.

Right now the association mappings for `SMExamapproval`'s exam type and designation end with `WithDataAccessKind((DataAccessKind)1)`. The `SMStudentcocfee` table mapping uses `WithConcurencyControl((OptimisticConcurrencyControlStrategy)4)`. The numbers work, but they hide intent. The nearby comments explain which links are managed and which are not, yet the access mode and concurrency strategy are still opaque. I plan to write the named members instead: `DataAccessKind.ReadOnly` and `OptimisticConcurrencyControlStrategy.Changed`. I still need to check the Telerik enum definitions to confirm those members really carry the values 1 and 4. A wrong name would quietly change behaviour. A read-only association becoming writable, or a different concurrency check, is exactly the kind of change nobody would notice.

I'm keeping the edit purely cosmetic. I leave the fluent chain, `IsManaged` and the column constraints as they are. The same numeric-cast pattern shows up in sibling mapping files, including a `KeyGenerator` cast on identity properties, so I'll handle those consistently. A useful test builds the metadata container and checks that the compiled association access kinds and the table concurrency mode match what the cast versions produced.